The radar is drawn in the wrong place whenever it is set to a centered location: topCenter, middleLeft, middleCenter, middleRight or bottomCenter. On those settings it does not sit centered on the screen's horizontal or vertical middle. The offset depends on the draw-position setting rather than on the screen size. Players who choose a centered radar should see it truly centered on the relevant screen axis, whatever that setting is.

In the branch that picks `mapCenter` from `radarLocation`, the centered cases divide the screen dimension by `mapDrawPositionX`. Examples are `Screen.width / mapDrawPositionX` for topCenter and bottomCenter, `Screen.height / mapDrawPositionX` for the middle rows, and both for middleCenter. That divisor looks like it is meant to place the radar relative to its own size, as in `mapWidth / mapDrawPositionX` or `mapHeight / mapDrawPositionX` near an edge. Reusing it on the screen dimension means the radar lands at the screen's middle only when `mapDrawPositionX` happens to equal 2. For any other value the radar drifts off the midline.

The fix is to use a literal `2f` for the screen-midpoint term only. The radar-relative terms still divide by `mapDrawPositionX`, which keeps the edge offsets the user already tunes. Dividing by a float also avoids integer division on `Screen.width` and `Screen.height`, so odd resolutions are not truncated. The corner cases never use a screen midpoint, so I leave them alone. A test should set `mapDrawPositionX` to something other than 2. It should then check that middleCenter yields exactly half the screen width and height, and that the other centered options match half the screen on their centered axis while keeping their edge offsets.